The scene-building helpers repeat themselves. Btn creates its own UI object and image sprite by hand, and MainCamera takes x, y and z position parameters that nothing seems to need. Simplify both so scene construction code stays small and consistent. Button and camera setup should behave the same as today.

Btn currently calls Ui to make the object, adds an Image with a new Sprite named after the button, and only then adds the Button component. The Picture helper appears to do the same Ui-plus-Image setup already. So I'll build the button on top of Picture: take its gameObject, add the Button, and keep the click listener wiring as it is. I still need to check that Picture really assigns a sprite named after the object in the same way. If it sets anything extra, such as size or raycast settings, that would change how buttons look or behave.

MainCamera has optional x, y and z parameters with defaults 0, 0 and -10. It also passed x and y to Obj before overwriting the position anyway. I'll drop the parameters and fix the position at (0, 0, -10). Before that, I need to search the other scene builders for any caller that passes coordinates and update them, since they would no longer compile. A check should confirm the camera still ends up at (0, 0, -10) with the MainCamera tag, and that a built button still has an Image and fires its listener.